When a new user is created from the users control, the voucher-related settings (chk6, chk7, chk8, v_f1, v_f2, v_f6, v_f7, v_takdery, p_v, v_image, v_matlop) are not set. The check boxes bound to them then have no definite value. A new user should start with all of these settings off.

Today the save path of userscontrol builds one of two statements. With an existing row it builds an UPDATE that ends in "WHERE oto=@oto". Otherwise it builds an INSERT that fills only U_username, U_password, u_level, yr_list and the permission flags. The voucher settings that user21's check boxes bind to are left out, so the row gets whatever the table gives those columns, probably NULL. A check box bound to a NULL value can then misbehave or fail when that screen opens for the new user.

I will add those columns to the INSERT with the literal 'False' for each. They are fixed defaults, not user input, so they need no parameters. I would rather not change the schema defaults, which I can't confirm from here. The UPDATE path stays as it is. A test should create a user through this screen and check that the new row holds False in each of these columns.